When tracing an outline through connected segments, there is no shared way to measure how sharply the path turns from one segment into the next. Callers need a single turning angle in degrees, covering the whole circle, so they can tell straight runs, right turns, left turns and reversals apart. Calling the crossing check for the common bounded, zero-tolerance case should also need fewer arguments.

GetCrossPoint currently requires every caller to pass isSegment and capacity, even though most probably want both lines bounded with no tolerance. I'll give those parameters defaults of true and 0 and say so in the summary. Existing call sites that pass arguments explicitly keep working, so nothing else has to change for that part. What is missing is a turn measure for outline walking. I'll take the reversed direction of current (ST minus EN) and the forward direction of next (EN minus ST), and use Atan2 of their cross product and dot product. That gives a signed angle with no division by the segment components, and it stays well behaved for vertical and horizontal segments, where a slope-based form would need special cases. I then fold negatives into the range 0 to under 360.

This assumes next starts where current ends. The method does not check that, so the doc comment has to state it. Going straight gives 180, and doubling back gives 0. A zero-length segment makes Atan2(0,0) return 0, which reads the same as a reversal, so callers should probably filter degenerate lines. Tests should pin down straight on at 180, a U-turn at 0, one right turn below 180 and its mirrored left turn above, and the wrap at exactly 360 to 0.